Currencies need to be handed out so that any code granting currency adds it through one place, where the addition is saved, announced to listeners and logged with its origin. The on-screen currency counters must keep showing the correct current amount.

Today `OnRegister` fetches the currency for `TextView.Type` from `CurrencyManager.GetCurrency` and passes the result straight to `TextView.SetCurrencyAmount`. `ProcessCurrencyAmountUpdate` does the same, but only when the updated type matches the view's type. Once `GetCurrency` hands out a wallet entry instead of a plain value, that call no longer gives the view a number. So I pass the entry's `Amount`. That property reads the manager's `Currencies` dictionary at call time, so an update always shows the latest value.

I could make `SetCurrencyAmount` take the whole entry instead. But the view only needs an integer, and it should not hold a reference that can add currency, so I keep its signature. One edge case: `Amount` indexes the dictionary directly, so a type the manager never seeded would probably throw. I need to check that every `CurrencyType` is initialised. Other callers of `GetCurrency` also need a look.

XP is moving too, so `XpTextMediator` reads `DataManager.PlayerData.Xp` instead of `XPData`.

A test should pin down three things:
- On register, the view shows the current amount.
- After an increase through the manager, an update for the matching type refreshes the view.
- An update for a different type leaves the view unchanged.